TransactionRecord does not treat TransAmt the same way everywhere. ToString takes it as whole units and appends "00". SetTransAmt and FromString, however, store cents. As a result, an amount set through SetTransAmt comes out 100 times too large, and a parsed record written back out gains two extra zeros. TransAmt should mean cents throughout, so that records round-trip unchanged and amounts reach the terminal correctly.

At present ToString writes PadLeft($"{TransAmt}00", L6_TransAmt), so it expects TransAmt in whole units. The existing comments already say SetTransAmt produces cents and FromString keeps the full 12-character cents value with leading spaces. Both of those paths therefore get multiplied by 100 on output. I can either make every writer store whole units or make the serialiser treat the field as cents. Cents is the better choice. It is what the record carries on the wire, SetTransAmt already rounds a decimal into it, and FromString naturally yields it. So ToString should pad TransAmt as-is to L6_TransAmt, and the apologetic comments in both places go away. A parsed value keeps its leading spaces, and PadLeft to the same width leaves it unchanged, so re-serialising is stable.

The callers that built a request from a whole-unit amount with TransAmt.ToString() now need to append "00" themselves to supply cents. Other writers of TransAmt probably deserve a look. The tests should pin three things. First, a record with TransAmt "15000" serialises and parses back to "       15000". Second, ToString of the parsed record equals the original text. Third, SetTransAmt(12.345m) puts "000000001235" at byte offset 33 in ToByteArray, not a value with two extra zeros.